The motherboard fan control page's refresh timer behaves backwards. It starts when the page is left and stops when the page is shown, so fan data is not refreshed while visible. Fan setup also aborts if the fan list is slow to appear. The timer should run only while the page is active and initialized.

Right now FanControlViewModel_Deactivated sets timer.Enabled to true, and FanControlViewModel_Activated disables and stops it. That is inverted: the timer polls while the view is hidden and sits idle while the user is looking at it. I'll disable it on deactivation and call timer.Start() on activation. I'm guarding the start with the Init flag because activation can probably fire before initialization has finished, and ticking against uninitialized state would be worse than waiting.

In the retry loop that calls MBFanAPIService.GetFan(), once forCunt passes 10 the method returns false outright. That probably skips setup that should still run, such as setting Init. I'll change that early return to a break so the method falls through to its normal handling with whatever fanNames holds. The code after the loop needs a check that it handles a null or empty list. A test should cover the timer state across activate and deactivate with Init both true and false, and a GetFan stub that keeps returning nothing.